When the app loads its embedded font, a catch that exists only for libgdiplus on Mono, which cannot measure or draw a font from a private collection, also wraps every font assignment to the form's labels, text boxes and checkboxes. Any ArgumentException from building or applying those fonts is silently swallowed, so a real bug would look like "the designer's fonts stayed". Only the Mono incompatibility should be tolerated. Any other failure while applying the fonts should surface, and the fallback behaviour on Mono should stay as it is.

Right now, after AddMemoryFont, a single try block probes the font with myFont.Families[0].GetEmHeight(FontStyle.Regular). The same block then builds every Font and assigns it: lblLogs at 32, lblCurrentVersion and the label1, label2 and label4–label8 group at 14, the long chain of text boxes and checkboxes at 13, and txtSlideLog and txtInfoBarLog at 10. The catch for ArgumentException is empty. The probe is the only call meant to fail, because libgdiplus throws there before any control takes the font. But the catch covers everything after it too. A bad size, a disposed family, or any other ArgumentException while setting Font on a control would vanish without a trace, and the partly applied fonts would look like the intended Mono fallback.

I want the try to hold only the GetEmHeight probe. The catch returns early, so the designer's fonts stay, and the assignments move below the try/catch so they run unguarded. I prefer this to narrowing the catch with a filter or wrapping each assignment separately. The probe is a yes/no check on whether the platform can use the family at all. Once it passes, a failure in the assignments is a genuine defect and should propagate. The comment about libgdiplus moves up to sit on the guarded section, and the note that Families[0] is the only family stays beside the assignments that depend on it.

On Windows the behaviour is the same: the probe succeeds and every control gets the same family and sizes as before. On Mono the probe throws, we return before touching any control, and no control is left half-switched, which matches today's outcome. The difference is only for exceptions raised after a successful probe, which now escape this method. Callers probably don't expect that, so whatever calls this during form setup may still need a look.

A test should check two things. When the probe succeeds, each named control ends up with the embedded family at its size. When the probe throws ArgumentException, every control keeps its designer font.